When a network drive connection has to be dropped and retried, the code that strips the leading double backslash and splits out the server name uses meaningless local names (aString, aStrings). The code should say what each value holds, so the retry logic can be read without tracing it. Behaviour must not change.

Today the block takes sNetworkPath, drops the first two characters to remove the \\ prefix, and splits the rest on backslash. It then passes the first element, the server name, to WNetCancelConnection with 0. The holders are called aString and aStrings, and the comment only says that aStrings[0] is the server part. I am renaming them to serverAndShare and pathParts and updating the comment to match. Substring(2), the split on '\\', and the call using element 0 all stay exactly as they are.

I am not reshaping anything else, for example folding the declaration into the assignment or pulling the server out into its own variable. Keeping it a pure rename makes it easy to review next to the similar renames elsewhere in this pass. Any edge cases in this block, such as a path without a server part, stay as they are. Because nothing observable changes, WNetCancelConnection still receives the same server name. I still need to check that no other code in the method uses the old names.